The mounting-hole insert form still imports and types against the WELRITO-prefixed assemblies and the WelritoLocalization resource manager. The rest of the add-in is moving to the VEST-prefixed names: the cavity insert, cut/paste and locate-cavity forms already use VESTDatabaseutility975, VESTReadCavityData975, VESTLocalization and the rest. This form must be brought in line so it builds against the same libraries and accepts the same resource manager as the other forms. Its cavity data must also still be copied into the cavity structure the same way when a cavity is picked or edited.

Today frmInsetMHnew imports WELRITODatabaseutility975, WELRITOManifold975, WELRITOReadCavityData975 (with its DrawingAnnotations and Extensions.classes namespaces), WELRITOCavityGraphics975 and WELRITOCavityStructure975. It also imports WelritoLocalization.ResManager. Its shared resManager field and the SetResourceManager parameter are typed as WelritoLocalization.ResManager. frmInsertCavity, frmCutPaste and frmLocateCavity now use the VEST-prefixed namespaces and VESTLocalization.ResManager. Whoever hands a resource manager to this form will therefore be passing a VEST type. If this form still expects the Welrito type, it will not compile against the renamed assemblies.

The import block and both ResManager references need renaming to the VEST equivalents. The second point is the copy step. In edit mode, after the cavity is reloaded from oCavityLibrary and its FacePreference is set, the form calls CopyWELRITOCavityInStructure(oMHoleCavity, oCavityStruct, False). The cmbCavity path does the same thing after a fresh GetSelectedCavity. That helper probably comes from one of the renamed imports. I'd rather call frmInsertCavity.CopyDataFromWELRITOCavity(oMHoleCavity, oCavityStruct) than keep a second copy of the logic here. That way the mounting-hole form fills oCavityStruct exactly as the insert-cavity form does. The new call has no third Boolean argument. I need to check that frmInsertCavity's version behaves as the False case did, because a different default would silently change what gets copied. I also have to confirm the method is Shared and visible from this class.

Ordering matters in both paths and should stay as it is. FacePreference is set before the copy so the structure picks up BlockMountingFaceIndex. In edit mode, IsCavityPopulated is cleared only after the copy, so the combos stay locked. The auto-distance calculation in the cmbCavity path still runs after the copy, using wall thickness plus half the hole diameter.

Other callers of SetResourceManager for this form, and any remaining WELRITO references elsewhere in the project, still need a look. A test should confirm that the project builds against the VEST assemblies. It should pass a VESTLocalization.ResManager into SetResourceManager before New. It should also check that opening an existing mounting hole and picking a new cavity both fill oCavityStruct with the same values, including face preference, as before.